The sizing code in the radio control and several sibling controls assigns ClientSize twice in a single statement. This is redundant and confusing, and can re-enter resize handling for no gain. It should be simplified so each control sets its size once, with unchanged layout.

In the radio control's resize path, the empty-Text branch of the conditional is a plain Size. The other branch wraps a nested ClientSize assignment. When Text is non-empty, ClientSize is therefore set inside the conditional, and the outer assignment sets it again to the value that inner assignment produced. base.Width is read before either assignment, so both sets carry the same Size. The second set adds nothing except probably another pass through resize handling. The button, trackbar, text box, combo and label controls use the chained form "X = X = new Size(...)", which has the same problem. I'll reduce every one of them to a single assignment. That is cleaner than guarding against re-entry, because the final size is identical. I'll also drop redundant int casts around integer divisions in the drawing code.

The empty-Text radio branch and the designer-hosted branches keep their values. A test should pin down the resulting ClientSize for the radio control. With empty Text, it should be exactly the radio width by height. With text, the height should be fixed and the width should be the larger of the minimum and the current Width. Equivalent checks for the other controls should show the same sizes as today.